The loopback authorization method in the Google service class uses local names that say the wrong thing. The HttpListener is called `request`, the thread that hosts the embedded authorize window is called `browserWindow`, and the listener context's response is called `clearResponse`. Anyone reading or debugging the OAuth redirect flow has to keep translating these names, and the mix-up between a listener and a request invites mistakes when the code is changed later. The names should match what each object really is. Behaviour must not change at all: the same redirect handling, the same close page, and the same cancellation.

Right now the method opens a System.Net.HttpListener on `this.RedirectUri` and stores it in a variable named `request`. In Native mode it launches the system browser. Otherwise it starts an STA thread, held in `browserWindow`, which runs the modal authorize window. The method then awaits `GetContextAsync` raced against a cancellation delay, copies the query string into `_authValues`, writes `ClosePageResponse` through a StreamWriter over `clearResponse.OutputStream`, closes that stream, and in the finally block calls `request.Close()`. Everything works. The trouble is only the names. `request` is the server object, and the real incoming request is `context.Request`, so one name means two things. `browserWindow` holds a Thread, while the window itself is `_authWindow`. The "clear" in `clearResponse` carries no meaning I can find.

I'll rename them to `listener`, `windowThread` and `response`, and touch nothing else. Those three names describe the type or role of each object, and they no longer clash with `context.Request` or `_authWindow`. I could also normalise the underscore-prefixed locals such as `_authValues` and `_authWindow`, or move the embedded-window setup into its own helper. I'm leaving both alone. `_authValues` is probably read by the exited handler, which the comment mentions, and `_authWindow` is probably captured by the thread lambda and the BeginInvoke close. Renaming those widens the change and raises the risk of missing a captured reference inside the lambda bodies.

Every use has to move together: the `Prefixes.Add`, `Start`, `GetContextAsync` and `Close` calls on the listener, the `SetApartmentState` and `Start` calls on the thread, and both `OutputStream` uses on the response. I still need to check whether any part of the method I'm not editing, such as the lambda body or the BeginInvoke close block, refers to `browserWindow` or `request` by name. The compiler will report any I miss.

There is no behaviour to pin down beyond what the existing flow already covers. If there is a test that drives the loopback redirect with a query string and checks the `AuthorizationCodeResponseUrl` built from it, plus one that cancels before any request arrives, both should pass unchanged.